When I open the Claims tile, the screen says "No claims found." until I pull to refresh, and then every claim I have ever made loads at once. Opening the tile should show my newest claims straight away, a first page of ten, and refreshing should bring in new ones.

Right now the claims screen opens empty and only fills when the user pulls claimsSwipeRefreshLayout. That pull fetches the member's entire claim history, which is 14 rows for the test member. This is a poor first view, and loading everything at once will not hold up for members with long histories. I want the tile to load the newest claims as soon as it opens, limited to a first page. I am taking ten from the assertion the test will make, so opening gives 10 rows, and after a new claim is stored a pull gives 11, with the new claim at row 0.

The loading code in the claims activity or its adapter needs to change, and the server call probably needs a way to ask for a limited, newest-first page. I still have to check how the feed already pages and whether I can reuse that. The test should pin down three things: the count on open, the count after a pull, and the exact text of the top row. If loading moves onto background threads like the feed's does, the test may need to poll the screen rather than rely on an idle wait.